The DoubleSlider control's code is hard to follow because several names say something different from what the code does. The change callback that serves both the left and the right position is named as if it only handled the left one. Several locals and one comment that mentions the callback mislead in the same way: the text-colour brush, the last tick index, the edge margin for mouse input, and the label widths and offsets used when laying out labels. Please rename these so each name matches its role. The control's behaviour must not change at all.

The two position dependency properties, LeftPositionProperty and RightPositionProperty, both register the same static callback, LeftChanged. The doc comment on RightPositionProperty already says it shares the LeftPosition callback and that either change refreshes both labels and the selection line. The callback's name still suggests it only reacts to the left thumb, though. Anyone reading the tick-list handler hits the comment "LeftChanged fills them again" right before code that sets RightPosition, and it reads like a mistake. I want to rename the callback to PositionChanged, point both property registrations at it, and fix that comment. The method is private static, so its references should all be in this class. I still need to search the project for string-based or reflective uses before I trust that.

The remaining problems are local variables. In the text-colour callback, the brush taken from args.NewValue goes to the Foreground of both the left and right text boxes, yet it is called textSelected. It is simply the label text colour, so textColor fits. In the tick-list handler, minmax holds ticksList.Count - 1. The code compares RightPosition against it and assigns it, so it is the index of the last tick, and lastTickIndex says so. In the mouse handler, to is the 11-unit margin that ignores pointer positions near either edge. The comment above it already says that, so edgeMargin lines the name up with the comment.

ArrangePoints is where the names mislead most, and where a wrong reading could lead to a wrong fix later. betweenLabelsWidth is the desired width of the left text box, not a gap between labels. betweenRighLabelsWidth is misspelled and is the right text box's width. newLeftLabelX is not an X position for the left label. It is oldLeftOffset plus the left label width, which the comment describes as the label's right edge used for the overlap test. toToldRightOffset is the amount by which the right label passes rightLabelEdge, and both offsets move left by that amount. I will call these leftLabelWidth, rightLabelWidth, leftLabelRightEdge and overflow.

I am not restructuring anything. The overflow expression reads pointLeftTextBox.DesiredSize.Width and pointRightTextBox.DesiredSize.Width directly instead of the cached widths. The nearby check against rightLabelEdge does the same. Those values should be equal to the locals, but swapping them in is not a pure rename, so I leave the expressions as they are. The Russian comments and the oldLeftOffset/oldRightOffset parameters, whose names are also a bit odd, stay untouched so the change remains a naming cleanup. The resource-string keys passed to the Register calls do not change either.

For edge cases, nothing should change at runtime. Each renamed local has a single meaning in its scope, and none of the new names clash with existing fields or locals. The comparisons stay the same: point.X >= margin, point.X <= ActualWidth - margin, and leftLabelRightEdge >= oldRightOffset. So do the arithmetic in the overlap branch, the 5-unit gap, the +1 in the overflow and the 10-unit insets. I will check each rewritten line against its old form so that no operand is mixed up, especially the two width locals, whose old names were easy to confuse.

Tests should pin down the current behaviour so that any slip shows up. Changing either LeftPosition or RightPosition should refresh both label texts. Setting a new tick list should move RightPosition to the last tick index and leave LeftPosition alone. Setting the text-colour brush should update both label foregrounds. The 11-unit edge margin should still ignore clicks. Overlapping labels should still be spread apart and kept inside the insets.